Winning a match and going back to the lobby does not update the first-win reward box. The lobby's first-win status should switch to the "ReceiveReward" state so the player can claim the box, and the win should be counted. Today the box stays in its old state after a winning match. The match-run test should check this round trip too.

The match-run test already plays a full match. It checks the result loader's experience and coin reward, then feeds a scripted input sequence. That sequence saves the replay, exits the game through FE_GameResult.OnExitGame, opens the replay library from FBGame_Main and opens a slot's detail. After the return to the lobby, the test only looks at the rebuilt result screen. It never checks that the lobby reflects the win. The first-win box in FBGame_Main, shown through firstStatusLabel, is probably refreshed only when the lobby first loads and not when a finished match hands control back, so a win never turns it ready. The fix belongs in the lobby and match-exit code, which I still need to look through, so that the win is recorded and the label moves to "ReceiveReward".

The status update may arrive a few frames after the exit, or after an async callback. A single check right after the taps drain would be flaky. Instead I tick PlayerLoop with short sleeps, stop once the label reads "ReceiveReward" or after 600 frames, then assert the exact text. That matches how the input loop above it is bounded. The existing replay-detail assertions stay as they are after this check.